The Morske test class is noisier than it needs to be. Every relationship check repeats the same shared blood Morske as an argument, even though all but one of them ask about that same creature. There are also comments that read like leftover notes to the author rather than documentation. I want the tests to read as plain statements of behaviour, such as "a blue lizard seeing it once is afraid at 0.8". Only the checks that really concern a different Morske should name one. The assertions and expected values must stay exactly as they are.

Right now the `Sees` helper takes a relationship tracker, a `DynamicRelationship` and an optional count. It calls `UpdateDynamicRelationship` on the AI one time fewer than the count and then returns the result of one last call. In the lizard and scavenger tests the relationship passed in is always the static `blood`, which the static constructor sets up from `new Session(Blood).Seen()`. That makes the middle argument pure repetition, and it hides the count behind it.

The one caller that passes something other than `blood` is `ReadsOnlyItsOwnSavedEntry`. It loops over two other sessions and asks a blue lizard what it makes of each `other.Seen()`. If `Sees` hard-wires `blood`, that test can no longer use it. I will make the single `UpdateDynamicRelationship` call inline there, casting `Session.Lizard(BlueLizard)` to `IUseARelationshipTracker` because the helper did that conversion implicitly before. The only alternative is to keep an overload that takes an explicit relationship, and that adds back the surface I am trying to remove for one call site. An inline call is clearer about the point of that test, which is that a different saved entry gives the plain default `Eats, 1` relationship.

The new signature is `Sees(IUseARelationshipTracker ai, int times = 1)`. It gets a short comment saying it reports what the creature makes of a blood Morske seen that many times. The loop bounds do not change, so `times = 1` still means exactly one update, and `Sees(blue, 699)` still performs 699. One edge case needs care. `blood` is shared static state, and the scavenger test reads `blood.state` as a `ScavengerTrackState`. Since the helper already used that same object, routing every call through the static keeps the order and the mutations identical. The blue lizard sequence runs 1, then 699, then 1 more, for 701 updates in total, and it keeps its meaning as long as the calls happen in the same order.

While I am here I will drop the "once more: the hooks must go in once" remark on `OnModsInit`. The call itself stays. In the shared helper file the comment above `Session` only restates the class, so it goes too and the class is left unchanged.

No expected value moves. The blue lizard sequence is still afraid at 0.8, then afraid at 0, then eats at 1. Green still ignores and red still eats. The scavenger is still afraid at 0.6 and still tags `NonLethal` violence. It ignores after 1000 sightings and is afraid again after 800 unseen updates. These tests should pin down the same behaviour they did before, and if every one still passes, that shows the refactor kept their meaning.